After a QSO is saved from the keyer with a SAVEKEY return, the log edit should land back on the Keyer tab, but it doesn't. Calling BringToFront on a tab page does not select it in the tab control, so the user ends up on the wrong page. The Keyer tab should be selected again afterwards so keying can continue without an extra click.

When the log edit returns a code starting with "SAVEKEY", the code calls tabKey.BringToFront(). That only changes the page's z-order among tabCtrl's child controls. It does not change which tab the control has selected, so the header strip and the SelectedTab value stay on whatever page was active before. This happens in two places in this file, after a save and on the non-SAVECTRL exit path, and the same pattern shows up in another file. The proper fix is to set tabCtrl.SelectedTab = tabKey. Re-adding or reordering the pages would be the wrong approach, because the tab order and the header text need to stay exactly as they are. The tabControl.BringToFront() calls are left as they are, since tabControl is probably not a page of tabCtrl; that still needs a look. The log edit's QTH/QSO flash uses BringToFront in the same way and needs the same SelectedTab treatment.

A test should start on index 1 and press btnKeyCall, then btnKey2Log. It should confirm the call and save it, then check that the logged row holds the call. It should also check that the page headers are still "Ctrl" and "Keyer" in that order, that SelectedTab is tabKey, and that mnuKeyer is visible. A look-up test can check that tabLogEdit's order is unchanged and that tabLogEditQSO ends up selected.